The web part's version number is typed out by hand as "2.1.92" in more than one place, including the trace log and the version line under the copyright notice. Every release means hunting these down, and if one is missed the trace and the copyright text disagree, which misleads anyone diagnosing a deployment. The version should come from one source and read the same everywhere. The code also has cryptic or misspelled locals, such as i2, i3 and pagerAllignment, that should get clear names. Rendering and behaviour must not change otherwise.

Right now the render setup reads SPFarm.Local.BuildVersion.Major into a local i2 and copies it into SPVersion a few lines later. After that it writes a trace entry with the literal "Version=2.1.92". i2 is then used for the ">= 15" check that picks the /_layouts/15 image path and the AESendItem.aspx URL. The copyright control writes the same literal on its own. Nothing ties the two together, so a version bump can easily leave one of them stale.

I want one version value that both places read. The copyright control will use ZALRERA.version. In this file the trace line will just say version, which I expect resolves to that same member, so I need to confirm the name binds here. I'll also drop i2 and assign SPVersion straight from BuildVersion.Major. It already held exactly that value, so the ">= 15" branch behaves the same. The only difference is that SPVersion is set a line earlier, before build is read, and nothing in between uses it. I could keep i2 and just swap the literal, but a local that only shadows a field is part of the confusion I'm cleaning up.

The rest is renaming. pagerAllignment becomes pagerAlignment at its declaration, at the "pageralign" case in the settings parser, and in the center/right checks that set PagerStyle.HorizontalAlign. i3 in the "grid" query string parse becomes gridNumber. The int.TryParse guard stays as it is, so bad input still leaves ShowGrid alone. In the other files I'm also renaming a few locals (e, Grid, ParartArrayList), taking the filter name prefix from a shared value, and logging the web language without the int cast.

A test should check three things. With trace on, the log shows the same version string that the copyright control prints. On SharePoint 15 and later, the 15 layout paths are still chosen. "pageralign" set to center or right still aligns the pager, and "grid" with a non-numeric value leaves the gridlines unchanged.